The event-args class for search bank data is misspelled as `SearchBankEvenArgs`. It should be `SearchBankEventArgs`, matching .NET naming and the sibling `PassFrequencyEventArgs`, so the public `SearchMemoryReceived` event reads correctly for anyone handling it.

The decoder's public `SearchMemoryReceived` event is declared as `EventHandler<SearchBankEvenArgs>`, and the raising code builds a `new SearchBankEvenArgs` with Bank, LowerFrequency and the other fields. "Even" is a typo for "Event". It clashes with `PassFrequencyEventArgs` next to it and shows up in every subscriber's signature. The root fix is to rename the class itself. I'll do that instead of adding a correctly named subclass or alias, because a second name would keep the typo alive and split the API.

Renaming the type is a breaking change to the public event signature. So every reference has to move together: the class declaration, this event and the code that raises it, the `+=` subscriptions in the device setup switch, and handler signatures like `mptReceiverCommandDecoder_SearchMemoryReceived`. I still need to search the project for any other uses. No behaviour changes, so the build succeeding is the main check. A test could simply subscribe and confirm the fields arrive.